The WinInet-based HTTP connection classes are cluttered with redundant temporaries. Arrays are allocated into one local and then copied into another, and results are stored in a local only to be returned on the next line. This makes the header-reading and buffer-allocation code harder to follow and review. The goal is to remove these pointless aliases across the HTTP connection and its input and output streams. Behaviour should stay exactly the same.

In the connection class, the lookup that lower-cases the key and casts `keys.get(str)` to a string assigns the result to `str1` and then immediately returns it. I can return the expression directly. The header-reading routine allocates `chrArray` and then aliases it as `chrArray1`. It does the same with `numArray`, creating `numArray1`. Every later use goes through the alias: the `HttpQueryInfo` call with flag 22, setting the length to -1 on failure, reading `bytesRead`, and indexing characters in the CRLF-stripping loop. Each alias points at the same array object, so using the originals changes nothing.

The stream classes follow the same pattern. A freshly allocated `char[]` or `sbyte[]` goes into a temporary and is then assigned to `chrArray`, `sbytes`, or `this.buffer`. I'll assign the `new` expressions directly there, including in the grow paths before `arraycopy`. I'm not touching the negative-size checks that throw `NegativeArraySizeException` before each allocation, the order of operations, or the handle logic. I considered wider restructuring, such as replacing the per-character `StringBuffer` concatenation, but that would change more than the cleanup needs.

Tests should pin down current behaviour. Header lookup should stay case-insensitive. A failed header query should still produce an empty header set. Reading and writing streams, including buffer growth past the initial size, should keep producing identical bytes.